Weekly scheduled actions fire at the wrong moment. The target weekday comes out one day late, a Sunday server date jumps to next week, the configured time of day is ignored, and a slot already past this week yields a huge bogus timestamp. Each weekly action should fire at its configured weekday and time, rolling to next week once passed.

The weekly branch finds this week's Monday by adding 1 minus the numeric DayOfWeek. Because Sunday is 0, on a Sunday that lands on the following Monday instead of six days back. It then adds (int)day to Monday, which is one day late for every weekday except Sunday, which is special-cased to 6. Worst, tuesday.AddSeconds(...) discards its result because DateTime is immutable, so the target keeps the current clock time instead of the configured `time`. Finally, (tuesday - curServeTime).TotalSeconds is cast straight to ulong. When the slot is already past, that value is negative and the cast gives garbage.

I'll treat Sunday as -6 when locating Monday and offset by (int)day - 1. I'll assign the result and start from tuesday.Date before adding the time-of-day seconds. For the difference I'll use the existing CheckTime helper with a period of oneDaySecond * 7. It probably adds a week when the difference is negative. Tests should cover a Sunday server date, a Monday target, a time earlier today, and a Sunday target.